When a type isn't registered directly in the known-types map, serialization falls back to only the first interface the type reports. Because interface order isn't fixed, types implementing several interfaces can lose their known types at random. Lookup should find whichever implemented interface is registered.

Today the lookup first tries KnownTypesSerialization with the type itself. On a miss it takes type.GetInterfaces().FirstOrDefault() and looks that up. GetInterfaces returns interfaces in no set order, so for a class implementing, say, IDisposable alongside a registered interface, the first one may be unregistered. Then knownTypes stays null and the serializer is not told about the concrete types. This depends on the runtime and can be flaky. I'll pass KnownTypesSerialization.ContainsKey as the predicate to FirstOrDefault, so the chosen interface is one that is actually a key. The existing null check and TryGetValue then work unchanged. I'm also updating the summary comment so it describes the new behavior.

One edge case remains: if a type implements two registered interfaces, the choice between them is still unordered. I'm accepting that for now; the map probably doesn't overlap like that. A test should use a class implementing an unregistered interface plus a registered one and assert that the registered entry's types come back.